When a new view starts or a view ends, only the registered tag nodes are cleared. The per-view state of the global tag negotiation carries over from the previous view and can corrupt the next one. That state covers the J0 probes, the tags that found no position, the exporter count and the view's snapshot of existing tags. Every view should begin clean. Each view should also record which tags already existed before the round, so the round's own tags can be told apart.

Today IniciarVista and FimDaVista take the _nos lock and clear only _nos, then set or null _uidocVista. The negotiation now also keeps per-view data: _sondas, _semPosicao, _exportadores, _vistaDaEtapa and _tagsAntes. Without a reset, probes and positionless entries from one view would leak into the next view's final stage. I clear these collections under the same lock as _nos, so no exporter sees a half-reset state. On start I also zero _exportadores and null _vistaDaEtapa. I then snapshot the pre-existing tags with TagsDaRodadaJ0 (still to be written) from uidoc.ActiveView.

A null uidoc or a null ActiveView must leave _tagsAntes null rather than throw. On end I clear the probes and the positionless list and drop _tagsAntes. I leave the exporter count alone here. That makes sense because the start of the next view resets it anyway. A test should run two views in a row and check that the second starts with empty probes and entries, a zero exporter count and a fresh tag snapshot.